In the deprecated exporter, strain loads and uniformly distributed loads are written without ending the line. The next record runs onto the same line and the output is malformed. Each load should be written on its own line so the file parses correctly.

For a StrainLoad, the exporter writes beamIds (through ToString), fe_orient and Eps0 separated by commas. For a UniformlyDistLoad, it writes beamIds, fe_orient and the X, Y and Z components of Load. Both branches use print, which probably writes no terminator. Whatever is written next is therefore glued onto the same line. The fix is to call println in both branches. The nearby code already uses print, so println is probably the convention for ending a record. I could append a newline string to the text instead, but that would duplicate the helper and could use the wrong line ending. I still need to check whether the surrounding loop adds its own line break, which would give blank lines.

I will not touch the odd beamIds output. ToString prints whatever that type prints, and null gives an empty field, but that is a separate issue. A test should export one load of each type followed by another record, and check that each lands on a separate line with the same comma-separated fields as before.